The documentation page compares enum values by names that no longer exist. The parent-type check on a column's class definition and the document-type check for content pages both need to use the current names. Otherwise the page no longer compiles against the renamed enums.

This page builds its reference name and value from the documented entity. For a column, it checks whether columnClassDef.ParentColumnType equals ClassDefEntityType.Class. If so, it labels the reference Texts.Attribute and loads the owning class definition by ParentId. A separate branch checks for DocumentationType.ContentPage and loads the content page by idNullable. The enum members are now named ClassDefEntityType.ClassDef and DocumentationType.Page. Other code already uses them, for example CalendarWebPart chooses between ClassDef and Query. So this file refers to members that are gone.

The fix is to rename the member each comparison uses. I don't want to add aliases or keep the old names, because that would leave two spellings for one value. The logic of both branches does not change. After renaming, I still need to search for any remaining uses of Class or ContentPage in other pages. A test should show that a column whose parent is a class definition still gets the Attribute label and the parent class loaded, and that documentation for a content page still loads that page.